The suite's launcher looks for its companion programs (Designer, Students, and so on) in the current working directory before the installation folder. A program with the same name in whatever folder the user is working in gets launched instead of the installed one. Only the programs installed beside the core library should ever be found and launched. Separately, options read back from a file should save to that same file. That should also hold when the registry has no last opened document, and without needing administrator rights. The tests should pin down both behaviours.

Today `RechercherCommande` first checks `Directory.GetCurrentDirectory()` and only then the folder of the executing assembly. A copy of `Students.exe` or `Designer.exe` in the working directory therefore shadows the installed one. The existing test `RechercherCommandePrefereLeDossierCourantEtLeNomCombine` makes this a requirement. It writes a Students.exe beside the assembly, then a second one in the current directory, and asserts that the local one wins. The launch test works the same way: it sets `Environment.CurrentDirectory` to a temporary folder and writes the fake `Designer.exe` there.

I don't want to reorder the search. I want the working directory out of it, so that only the assembly's folder, where the suite is installed, is searched. Putting the current directory second would still run a stray program whenever the installed one is missing. With the working-directory branch gone, the tests can no longer rely on a temporary folder plus `CurrentDirectory`. The fake programs have to be written into the installation folder itself. I'll add a small `DossierInstallation()` helper that returns the directory of the `Modules` assembly, so the other test class can share it. That test, which checks that `ExecuterResultatsCommand` launches Students with empty arguments, has to move its fake program and `arguments.txt` there too.

Because the installation folder is shared and can't be deleted, cleanup changes. Each test deletes exactly the files it wrote in `finally`, and the two that launch a program also delete `arguments.txt` before starting and in `finally`. That way a leftover from an earlier run can't make a stale read pass. The renamed test, `RechercherCommandePrefereLeNomCombineEtIgnoreLeDossierCourant`, writes Designer.exe and "Questions Réponses.exe" beside the assembly. It checks that the combined name still wins for both Designer and QuickDesigner. It also puts a Students.exe only in the current directory and asserts that `IsModuleDisponible(Module_Students)` is false. That last assertion is the one that pins the new behaviour. Tests touching the same folder could collide if they ran in parallel, so that probably still needs a look.

On the options side, `Ouvrir` deserializes through `XmlSerializer`, and the private `m_Filename` is not in the XML. The returned instance therefore no longer carries the path it was read from. The plan is to copy `this.m_Filename` onto the deserialized instance and put the reader in a `using`. The registry keys under HKLM are currently opened for writing, which needs administrator rights. On failure the catch silently skips every registry value, so they should be opened read-only. Once the migrated copy in AppData exists, it should also become the file name before the original is deleted. Then a denied deletion no longer leaves the options pointing at the original.

The test to add extends the existing round-trip. It deletes the "Dernier document ouvert" value under the Général key and reopens the same file. It then changes `m_CheckConfig` and `m_Langue` and calls `Enregistrer`. Finally it reopens and asserts that both values persisted. That case probably exercises the path where the file name would otherwise have been lost or recomputed. The result has to come from the file actually read, not from some default location.